The Sales forms each use their own names for the record-operation result values (ErrorMessage, NotFoundMessage, ConcurrencyErrorMessage in this offer form; Cancel, Abort, IsNotFound, Undefined and others elsewhere). Now that the result type is shared, these names no longer match a single vocabulary, and the forms do not build against it. The offer browser's delete and detail-dialog code should use the shared result values. It should also resolve ChangeLog and FileStoreUtils to the RalbeRio.Data.UI versions, so the Sales module compiles consistently again.

The offer form's delete routine starts its result as ErrorMessage. It reports a null timestamp as NotFoundMessage and a timestamp mismatch as ConcurrencyErrorMessage, and it resets to ErrorMessage in the rollback handler before rethrowing. InvokeDetailDialog also starts at ErrorMessage. It skips the Sort and refill only for that value and clears OfferId on NotFoundMessage. The sibling forms I am updating map their values onto the shared set: Aborted, Changed, Cancelled, Initial, Success. I follow the same mapping here. The error and not-found states become Aborted, and the concurrency state becomes Changed. Both the initial value and the rollback reset become Aborted too.

The catch is that this form used to tell "error" apart from "not found", and after the rename both are Aborted. In InvokeDetailDialog, that changes two things. A dialog ending in not-found now skips the Sort and refill, which it used to get. A plain error now clears OfferId, which it used not to do. I need to check what the dialog handler actually returns and how ShowRecDetailResult words an Aborted result, because the user message for a missing record and for a failure may now be the same. The comment about refilling after every result except ErrorMessage goes stale and should be reworded. DeleteCommited stays in the switch, so the shared enum probably still needs that member; I should confirm it exists.

Both ChangeLog and FileStoreUtils probably resolve ambiguously now that RalbeRio.Data.UI provides them. I add using aliases rather than fully qualifying every call, matching the other forms. A test should pin down three things. A delete of a missing offer yields Aborted, a timestamp mismatch yields Changed, and a successful detail save still refills and navigates.